The two lobby specs each spin up their own lobby server by hand. Each one creates a LobbyServer on port 0 at 127.0.0.1, makes a cancellation source, starts the server, runs it, builds the endpoint, and cancels and awaits it in a finally block. That setup and teardown is copied in both tests, and the copies bury what each test is checking. Anyone adding another lobby spec would copy it a third time and could get the shutdown wrong. I want the specs to share one place that owns the lobby's lifetime, so each test body only shows its checks. The behaviour under test must not change.

Right now each fact in LobbySpecs is an async Task method that builds its own lobby. It news up a LobbyServer with LiveRoom.Content on port 0 and 127.0.0.1, creates a CancellationTokenSource, calls Start, and keeps the task from RunAsync(stop.Token). Inside a try it builds a ServerEndpoint from lobby.Port and runs its assertions. The finally cancels the token and awaits the run. The first test exercises listing, creating a room and joining a client. The second feeds in a set of bad create requests and expects refusals. Both start and stop the lobby the same way.

The only thing that differs between the two tests is the middle of the try block, and the one value it needs from the setup is the endpoint. So I'll pull the lifecycle into a private static async helper, WithLobby. It takes a Func<ServerEndpoint, Task>, runs the shared setup, awaits the body with the endpoint built from lobby.Port inside the try, and keeps the existing finally that cancels and awaits the run. Each fact then becomes an expression-bodied method returning the helper's Task and passing an async lambda. xUnit runs a Task-returning fact the same way as an async one, so nothing about discovery or execution changes.

I also considered an IAsyncLifetime fixture or a class fixture. A shared class fixture would let the tests share one lobby, and the second test's final check that the room list is empty depends on starting from a fresh lobby. IAsyncLifetime on the test class would give each test its own instance, but it would move setup out of sight and still need a field for the endpoint. A small wrapper keeps every test self-contained, keeps port 0 per test so parallel runs can't collide, and reads top to bottom.

Several details have to come through the move unchanged. Exceptions thrown in the body, including xUnit assertion failures, have to pass through the helper and fail the test. They do, because the body is awaited inside the try and the finally still runs. The `using var client` in the first test is now scoped to the lambda. It still disposes before the helper's finally cancels the lobby, which is the same order as before. The refusal test's Assert.ThrowsAsync loop and the polling loop with its ten-second deadline move over as they are. They still capture the endpoint the same way, now as the lambda parameter rather than a local.

Nothing outside this file needs to change. LobbyServer, RoomDirectoryClient and LiveRoom are used exactly as before. The usings already cover Func and Task through implicit usings, which I should confirm still build. The class remains non-static with no constructor, so xUnit instantiates it as it does now.

There is no new behaviour to test. The check is that both facts still pass and still fail for the same reasons. The first should fail if the lobby never reports the seated human. The second should fail if any bad request is accepted or if a room appears in the list. If I want to confirm the helper propagates failures, I can temporarily flip an expected value and see the fact go red rather than hang or pass. That also shows the finally still lets the run task finish after cancellation.